Rendered envelopes never get System.EventRecordID from the log's record number: the record's number is dropped, and EventID is rewritten from the event ID. Records written without EventRecordID in their XML lose their place in the log. Each worker item's event record handle also stays open after it is handled.

Right now BuildRenderedEnvelope passes workerEvent.Id to EventMessageConverter.ApplyEventRecordId. That helper writes it into System.EventID as an invariant-culture string. So EventID is only rewritten from the event ID, and the record number goes nowhere. The fix belongs in both places. I pass workerEvent.RecordId, which is a long?. The helper takes a long? and sets System.EventRecordID. It does nothing when System is missing or the record number is null, and it leaves EventID as converted. Writing into EventID the way the code does now would destroy the real event ID. A test should write an event whose XML has no EventRecordID and check two things: EventID still reads "1000", and EventRecordID is "6", its position in the log. The expected record counts go up by one to match.

Separately, the worker loop takes each item off _queue and never disposes its EventRecord, so the native handles pile up. I scope a using var on workerEvent.Event right after Take. That releases the handle when the handling block ends, whether the item succeeds, throws, or is the shutdown item. Probably the shutdown item carries no record. using copes with null, but the early paths still need a look to confirm nothing reads the record after it is disposed.